Several test classes each carry their own copy of a helper that writes a fresh data folder with a PlayerPrefs.json marked past the first check-in. DailyPuzzleTests even borrows the copy from CharacterTests. One shared helper should replace these copies, so the saved-prefs format is defined in one place.

PlayTests.Saved builds its own PlayerPrefs.json. It writes "FirstAttendance":"0" plus "snotip", "bnf" and "User.MyPlayers" set to all characters 0 through 13, then appends the caller's members when they are non-empty. CharacterTests and TitleTests have near-identical Saved helpers that write only FirstAttendance plus the caller's prefs. DailyPuzzleTests calls CharacterTests.Saved, which ties one test class to another's internals. I'm putting a single public static Saved on GameRun, next to NewDataDir, and it writes the FirstAttendance prefix.

I'll keep PlayTests.Saved because its defaults still matter: notices seen and every character owned, so a clear opens few popups. It now just passes its fixed members, with the caller's prefs appended after a comma, to GameRun.Saved. The empty-prefs case must not leave a trailing comma. CharacterTests, TitleTests and DailyPuzzleTests switch to GameRun.Saved, and the two duplicate helpers go. No behaviour should change, so the existing tests passing unchanged is the check.